In the personal space, the API token page is broken in practice. After generating a token, the page finds neither the token, the notification nor the success flag. After revoking a token, no message or colour is shown. The controller's JSON replies use property names different from those the page's script reads. The saved-analysis deletion reply has the same mismatch. The replies should use the names the pages expect, and tests should hold them to those names so this does not drift again.

Right now the token controller's GenerateApiToken returns JSON with the keys model, notifications and success. RevokeToken returns Message and Level. The page script reads EncryptApiTokenModel, Notification and Success for generation, and resultMessage and type for revocation, so nothing it looks up is there. UserImpactAnalysisController's ImpactAnalysisInstancesDelete also answers Result and Type instead of resultMessage and type. I'll rename the anonymous-object members on the server to match what the scripts read. Renaming on the server is better than changing the scripts. Other pages, such as the organization impact-analysis management, probably already read resultMessage and type, so the server side is the place to line everything up.

The test should call the controllers the way the page does and read members by name through the existing Member helper. That way a future rename fails the test. For generation, the test checks that the model's TokenName echoes the name passed in and that there is exactly one notification. It should not assume a token comes back: the key used in tests may refuse encryption. So it only asserts that Success agrees with whether ApiToken is non-null. For revocation, the test saves an ApiToken owned by the signed-in admin and revokes it by id. It then checks that resultMessage equals the translated RevokeSuccess label, that type is "success", and that the stored token is marked Revoked. The metadata and impact-analysis delete answers get similar name-pinning tests.